The add-child test's check for the "请输入参数" warning is ambiguous: it submits before choosing an avatar and without a confirmed gender, so it's unclear which missing field triggers the warning. It also retypes the name and birth date afterward. I want one submission that isolates the missing-gender case.

Right now, after tapping create, the test types 小明 and 2016/3/12, taps mSure, and expects "请输入参数". It then picks avatar 8 from Head_Child, fills the same fields again, taps Boy and submits for "添加成功". At that first submission both the avatar and, probably, the gender (Boy was tapped earlier, but Add_Child was then left via mBack) are unset. So the warning could come from either, and the test says nothing precise about the form's validation.

I'll move the failing submission to after the avatar is chosen and the fields are filled, just before tapping Boy. The only difference between the failing and the succeeding submission is then the gender tap. That pins down that gender alone is required, and the duplicate field entry goes away. If the app turns out not to reject a missing gender, the test will fail, which is the signal I want. This fits the wider test cleanup, where repeated slider and confirm steps are becoming shared helpers.